On the brigade screen, when I add a brigade, then click it in the grid, change its description and save, the edit is not saved correctly. Saving should update the existing record quietly, without any dialog, just like editing a brigade loaded normally.

When a row is clicked in the grid, the brigade is loaded into the edit frame. The frame caption becomes "Edição", the frame is enabled, and txCodBrigada is disabled because the code and branch identify the existing record. That handler never sets liModoEdicao, though. After an add, the mode is probably still the one the add left, so the next save is treated as another insert of '17A' rather than an update. I could reset the mode after a successful save, but the grid-click handler is the point where the form actually commits to editing an existing record. Setting liModoEdicao to 2 there makes every row load consistent, whatever happened earlier on the screen.

Other places that read or reset liModoEdicao still need a look, to confirm that 2 means edit. The existing add test should carry on in the same form instance. It should click the '17A' row, change txDescricao, and save with button 6. It should then assert that CRStubs.DialogAnswers.Shown stays empty and that DescBrigada reads "Brigada 17 editada".